The company-switching override of SwitchCorp names its locals _domain and _token, in the underscore style this codebase uses for fields. That is misleading, especially since the login base class probably has a protected _domain field. As part of a wider naming cleanup of the login code, these locals should read as ordinary locals. The behaviour must not change: same checks, same error messages, same stored settings.

SwitchCorp asks LoginViewModel.SwitchCorp for a result and reads its DomainUrl and Token into locals named _domain and _token. It throws LoginFailedException if the token is empty, then if the domain is empty. Only then does it write Token, RealDomainUrl, VerfyUrl and SocketAddress (the last from AppConfigHelper.GetServerAddr) to the AppConfigHelper instance. Since AbstractLogin declares a protected _domain, this class is probably a subclass, and the local then shadows the inherited field. A reader could easily think the method updates the field when it only touches AppConfigHelper. I rename the locals to domain and token rather than assigning into the field, because writing the field would change behaviour, and this is meant to be a pure rename.

Each use has to follow the rename: both null-or-empty checks, both config assignments and the GetServerAddr call. The check order and the "write only after both checks pass" order stay exactly as they are. A test should pin this down. An empty token or empty domain should throw with the current messages and leave Token and RealDomainUrl untouched. A valid result should store all four settings. The same cleanup goes through the related files: domoin becomes domain, UserCounts becomes UserAccounts, and the RSA helper locals get clearer names.